Three problems in the calendar appointment control need fixing. When a title with a line break is split, the public notes are cut at the title's break position, which loses text and fails when the notes are shorter or missing. Saving a custom repetition from the iteration builder popup relies on the session of the outer using block, which may no longer be valid when OK is clicked. Dismissing that popup without OK leaves the custom repetition in place. Dismissing it should cancel the custom repetition, and the "closed normally" state should not carry over to later popups.

When a title contains a newline, the split code takes the text before the break as the new title and the rest as the note. It then cuts Appointment.PublicNotes at the same index. That index belongs to the title and means nothing for the notes. It throws if the notes are null or shorter than endPos, and otherwise it silently drops the start of the notes. I'll keep the notes whole and treat null as an empty string. How secondSplitted is used after this still needs a look.

In the iteration builder, the OkayClicked lambda captures session from the outer using block. The handler fires later, after the user clicks OK. By then that using block has probably finished and the session is disposed. Instead of keeping the outer session alive, I'll open a new DatabaseSession inside the handler, scoped just to the SaveCustomIterationTemplate call, and call UpdateAppointment after that session is disposed.

In CheckCustomIterationPopupCloseCondition, the current code returns early when _regularOpoupClose is true. The reset to false only runs when the flag is already false, so once a popup closes normally, every later popup counts as a normal close. I'll reset the flag inside the true branch. For any other close I'll call CancelCustomIteration, and I should check that it exists and reverts the appointment's repetition the way I expect.

Tests should cover:
- a title split with null or short public notes, which should no longer throw;
- the notes staying unchanged after the split;
- a save after OK that does not touch the outer session;
- OK followed by a dismissed popup, where the second close cancels the custom repetition.